Calling GetPrimaryKeyValue, GetSBFlagValue or GetValue on an entity throws a NullReferenceException when the tagged property exists but holds null. A record whose Key or sb_flag is unset, or any tagged field that is empty, makes the lookup fail instead of reporting that there is no value. Callers have to wrap these calls or pre-check every property. These methods should return null both when no property carries the tag and when the tagged property's value is null, so callers can handle a missing value with a single null check.

Each of the three methods walks the runtime type's properties, reads the first custom attribute, and compares its value with a tag name. For GetPrimaryKeyValue and GetSBFlagValue the name comes from GetPropertyName(20) or GetPropertyName(910). For GetValue it is the caller's string. On a match, the method calls ToString directly on the result of GetPropertyValue. The only way to get null back is for no property to match. A matched property holding null throws, and the comments say so. That is the inconsistency to remove: an unset key and a missing key should look the same to callers.

The smallest fix is to null-propagate the ToString call at each of the three sites. A matched property with null then leaves result as null, and the existing break and return path stays unchanged. I could instead skip null values and continue scanning. That would change which property wins and could pick up a later match, so I'd rather stop at the first tagged property as the code does now. Throwing a clearer exception doesn't fit either, because the goal is for callers to treat null as "no value". Non-null values still go through ToString. For value types, formatting stays culture-dependent, and the existing comment in GetValue stays accurate. The comments that describe throwing have to be rewritten so they no longer promise an exception.

The other file uses the same pattern keyed on LabelAttribute labels "Key" and "SBFlag" plus the generic lookup. It needs the same treatment so both code paths agree. Callers that relied on catching the exception should probably get a look. Tests should cover an entity with the tagged property set to null returning null from each method, an entity with no tagged property returning null, and a set value returning its string form.